Sorting the stats grid by its first column (the group labels) should give poker order in either direction, with "Total:" kept at the bottom, on Mono as well as .NET. Today only the initial arrangement is built in that order.

Right now, after filling dgvStats and adding the total row, I copy the rows into an array and sort all but the last with a RowSorter built on dgvCStats_SortCompare. Then I clear the grid and re-add the rows. I do this because Mono's DataGridView.Sort never raises SortCompare. That gives the right starting order, but the grid does not know it is sorted. A later sort on column 0 by the user or in code, especially a descending one, does not get this handling. The order logic is also kept apart from the grid's own sort path.

The sort path on Mono is now meant to go through dgv_Sorted, which reuses RowSorter. So I can replace the manual copy, clear and re-add with a plain dgvStats.Sort on column 0, ascending. One path then covers both the first display and later sorts. I need to update RowSorter's doc comment to say it serves dgv_Sorted. A test should sort column 0 descending and check the order BB, SB, BN, MP, then "Total:". It should also keep the existing VP$IP check that "Total:" stays last.